The function-list right-click menu in the main form is hard to work with because its member names do not say what they are. The "Check" and "Uncheck" submenus are called checkAll and uncheckAll, while the real "All" entries are allToolStripMenuItem and allToolStripMenuItem1, and the two context menus are just numbered 1 and 2. Tests that press these items by name read as if they do the opposite of what they do. I want every menu, item and click handler named for what it does, with no change to what the user sees or how the menus behave.

Right now the form has two context menus, contextMenuStrip1 and contextMenuStrip2. DataGridView1_MouseUp shows the first on a right click when the last part of Config.ActivePathArray is "functionList" or "globalFunctionList". It shows the second when that part is "startingTileRequirement", "territoryPrice" or matches "^territory [0-9]+$". In the first menu, checkAllToolStripMenuItem has the text "Check" and is only a parent. Its children are allToolStripMenuItem, vanillaFunctionsToolStripMenuItem and infiniteFunctionToolStripMenuItem. Likewise uncheckAllToolStripMenuItem has the text "Uncheck" and holds allToolStripMenuItem1, vanillaFunctionsToolStripMenuItem1 and infiniteFunctionsToolStripMenuItem. The click handlers follow those names, for example AllToolStripMenuItem1_Click for "Uncheck > All".

The problem is only naming, but it misleads. A field called checkAll that is really the parent submenu, an "All" item that differs from its twin only by a trailing 1, and "infiniteFunction" against "infiniteFunctions" as the only clue to which group an item belongs to all invite mistakes. The tests call items through Menu("allToolStripMenuItem1") and Menu("vanillaFunctionsToolStripMenuItem"). To follow what such a test does, you have to open the designer and trace the tree.

My plan is to rename everything to mirror the tree. The context menus become functionsContextMenuStrip and rowsContextMenuStrip. The parents become checkToolStripMenuItem and uncheckToolStripMenuItem. The leaves become checkAll, checkVanillaFunctions and checkInfiniteFunctions, plus the matching uncheck trio, and each handler is renamed to match its item. I am keeping the designer-generated structure as it is and not building the menus in code or sharing one handler with a tag. That would be a behavioural refactor, and this should stay a pure rename. Each field's Name string has to match its new identifier, because the tests look fields up by name. Text, sizes and layout stay exactly as they are, so nothing visible changes.

One trap is that checkAllToolStripMenuItem and uncheckAllToolStripMenuItem survive as names but now mean the "All" leaf, not the parent submenu. If any code still uses them as parents, for example to enable or disable the whole submenu, it will still compile but quietly act on the wrong item. Before I finish, I need to search the project for every reference to those two names and to the old numbered strips. I should also check whether a resource file or anything else keys off the old component names. The handler bodies stay the same: the "INFINITE" substring test on cell 0, the flips of cell 1, and the closing RefreshEdit call.

In the code-behind, the two Show calls in DataGridView1_MouseUp switch to the new strip names. All six handlers get renamed, including the infinite-uncheck handler further down in that file, so that the designer's event wiring still binds. In the tests, every Menu(...) string and the Field<ContextMenuStrip>("contextMenuStrip2") lookup have to move to the new names. Otherwise the reflection lookups fail at run time, not at compile time.

The tests already pin the behaviour down, so they should keep their assertions and only change the names they press. On the cooperage part, "Uncheck > All" should clear every entry. "Check > Vanilla" should set only the entry without "INFINITE", and "Check > Infinite" followed by clearing row 0 should leave only the infinite entry set. On the vanilla profile's globalFunctionList, unchecking infinite and then vanilla should clear everything, and "Check > All" should set everything. The row-deletion helper should still find rowsContextMenuStrip visible after a right click. If each renamed item still produces the same JSON as before, the rename kept the meaning.